The factory page keeps listening for the shop buff ending even after it is closed, so its redraw handler still runs for a page nobody sees. Closing it should end that listening, and a buff that expires while the page is closed must still pay out normally.

Today the page subscribes onShopBuffOver to EventDefine.ShopBuffOver, probably each time it opens, and nothing ever unsubscribes. Close only calls base.Close() and cancels the looping timer. The handler copes with this through an early return when transform is null. That hides the symptom but leaves a stale listener behind. Reopening the page probably adds another one, so the handler can end up running more than once per event.

I'll remove the listener in Close, next to timer.Cancel(), so it pairs with the subscription the next opening makes. Once it is gone, the transform null guard has no purpose and can go. Because Delegate.Remove drops only one matching occurrence, each add needs exactly one remove. The notification center should also drop a type once its last listener is removed, and other pages need the same cleanup. PowerViewLogic, RoleViewLogic and MapViewLogic probably need a look.

The test should close the factory page and wait until shop data 2 reaches Time 0, rather than waiting for gold to change. It should then check that gold rose by exactly one and that GetOutputById(1) is 2. That shows the payout still happens without the page's listener, and that it happens only once.